The value-type getters in the generated networking bindings pass their exception slot to `il2cpp_runtime_invoke` with `ref`. That slot is only ever written by the native call, so these call sites should pass it the way the binding declares it, as an output. Every affected getter needs the same fix so the bindings compile against the current interop API.

In `SecondsLeft` on `SpamDetectedEventV2`, the getter declares `intPtr` as a default `IntPtr` and hands it to `il2cpp_runtime_invoke` by `ref`. The other arguments are the method-info pointer, the unboxed receiver from `il2cpp_object_unbox`, and a null argument array. After the call, `RaiseExceptionIfNecessary(intPtr)` rethrows any native exception before the result is read. The slot is pure output, and the interop signature probably declares that parameter as `out`. Passing `ref` then fails to compile, or at least misstates the contract.

I switch the modifier to `out` and leave everything else alone: the receiver is still the unboxed data pointer, the arguments stay null, and the exception check still runs first. I keep the `default(IntPtr)` initialisation even though `out` makes it unnecessary, so the edit stays minimal and consistent across files. The same one-word fix is needed in the sibling getters, such as `SetAdIdentifiersResponse`, `CreateInviteLinkResponse`, `GetInviteGiftsResponse`, `GetDailyVideoRewardResponse` and `ClaimPaymentCardResponse`, plus any other files that use this pattern. The real test is that the project builds. A runtime check should also confirm that a getter still returns its value and still rethrows native exceptions.